Several copy helpers in the Disk library misbehave in edge cases. A file mask is lower-cased before matching, so escapes such as `\D` or `\S` turn into `\d` or `\s` and select the wrong files. `CopyFileProgress` returns false on error without logging anything, and it leaves streams open. Copying a set of empty files with `CopyFilesMultithreaded` divides by a zero total. `CopyFilesProgress` should report failure when any file fails, not only when the last one does. The tests should hold all of this in place so callers can rely on the results and the log.

The tests currently lock in some of the wrong behaviour. The `CopyFileProgress` test states that this overload returns false without a log entry, and it asserts that the log length does not change. On the library side, the mask path builds its regex from `maskRegEx.ToLower()` and matches `f.Name.ToLower()`. That breaks case-sensitive escapes. The library fix compiles the mask unchanged with `RegexOptions.IgnoreCase`. A mask like `^\D+\.txt$` shows the difference clearly. Lower-cased, it means "digits only", which matches nothing useful. Unchanged, it should pick up both "Keep.TXT" and "sub/deep.txt" when subdirectories are included. I add that as a new `InlineData` row beside the existing case-insensitivity rows.

For `CopyFileProgress`, the fix logs the exception and closes both streams in finally. The test should check that a missing source both returns false and leaves "FileNotFoundException" in the log since the mark. For `CopyFilesMultithreaded`, the per-file report divides by `totalBytesToCopy`. A set made only of zero-length files must still copy and return true, with the report skipped when the total is zero. A single empty file written into the source covers this.

For `CopyFilesProgress`, I want a failure early in the set to fail the whole call even when the last file copies. Probably it currently just returns the last file's result; that still needs a look and a fix there. To force the first file to fail, I create a directory named "a" under a fresh "again" target. The copy of "a" then collides with it, while "b" still goes through. I also pin that an empty `FileInfo` array returns true, so "no files" is never reported as a failure.